The CDA report mapping code is hard to read because several local variables have misspelled or unclear names. Examples are recipents, inFilfilmentOfs, hosipitalSb, entrys and directiones, plus opaque ones such as ir2, kei and KIKAN_text. One loop variable called author actually holds an authenticator, and a comment refers to ir2 from a different method. I want these locals and that comment renamed to correct, descriptive English so the export and import paths are easier to follow and search. Nothing may change in the generated or parsed CDA documents.

The mapping class builds CDA documents from a Report and reads them back into orders. Both directions work, but many local names are typos or placeholders. In createInformationRecipients the array is recipents. In createInFulfillmentOfs it is inFilfilmentOfs. The technologist hospital builder is hosipitalSb, and the appendix entry list is entrys. The locus parsing uses directiones for item 0209 components. The caret-split value in the period parsing is KIKAN_text, and the technologist-department loop over 590 to 599 calls its formatted code kei. In the authenticator loop the variable holding each Authenticator is named author, which is easy to confuse with the CDA author element.

The import side's intended recipient variable, ir2, is the worst case. The comment in createIntendedRecipient says createOrder reads "ir2.id[0].extension" back into RequestHospitalID. It names a local in another method, so the reference only makes sense once you know that local.

I'll do a pure rename of locals. Each new name either fixes the spelling or matches the type it holds: recipients, inFulfillmentOfs, hospitalSb, entries, directions, text, itemCode, reportAuthenticator and intendedRecipient. For ir2 I pick intendedRecipient because it mirrors the POCD_MT000040IntendedRecipient type and the name used on the export side. That also lets the cross-reference comment read naturally. I'll update that comment, and the "assumed non-null" comment inside the import block, to the new name.

One option would be to restructure while I'm in there, for example flattening the scope-only braces in the recipient parsing. Another would be to fix the authenticator loop, which stops at the first element equal to Last(). I'll leave both alone. This change should be behaviour-neutral and easy to review. Mixing a rename with logic changes would hide any real difference in the document output.

Edge cases for a rename are about collisions and scope. Inside createOrder's recipient block, intendedRecipient must not clash with another local in the enclosing method, so I need to check that. In createIntendedRecipient a local already has that name, but it lives in a different method, so there is no conflict. The new name text in the period parsing sits inside nested blocks and must not shadow an outer variable. The compiler will reject a clash, so a build settles it. reportAuthenticator sits next to the existing authenticator local of type POCD_MT000040Authenticator, which is exactly why author needed a distinct, accurate name. All of these are private locals, and nothing outside the class refers to them. The only other text to update is the comments mentioning the old names.

For tests, the behaviour to pin down is unchanged round-tripping. Exporting a Report should produce identical XML to before. That covers the single PRCP information recipient, the inFulfillmentOf order id, item 0590 built as "0506," plus the comma-joined hospitals, and the observationMedia entries with 5001-series file-info items. Importing should still restore RequestHospitalID, RequestHospital, address and phone, locus directions and technologist departments. A golden-file comparison of export output before and after, plus an export-then-import equality check on a report with several technologists, loci and appendices, would catch any accidental change.